Cluster job handling misbehaves in several small ways. Failover of a job part can fail or report a success that did not happen: the success message is written before the new part is actually started, and it reads server details the new part may not have yet. Modifying a job can lose its original identity. A completed image-file transfer can fail outright when the local file is missing. Reassigning a part should also leave its old unit cleanly. Failover, job edits and transfer completion should all run without exceptions and log accurately.

In ReassignJobPart the old part is marked Reassigned before RemoveFromUnit runs. The removal probably looks at the part's status, so the old part should leave its unit while it still has its previous status, and only then be marked Reassigned. After that, the FailoverSucceeded message is logged before StartJobParts. It reads newPart.Unit.ServerInfo.ServerName even though newPart was just set to Unassigned, so Unit is probably still null, which would throw. Even when it does not throw, it claims success before anything is started. I want to log only after StartJobParts, and only if newPart.Status has become Assigned. For the target name I'll use newPart.Job.Id.ServerName, which does not depend on a unit. A part that stays unassigned then logs nothing. That is honest, though whether a separate message is wanted for that case still needs a look.

In ModifyJob, jobId is saved as job.Id and restored after job.Copy(modifiedJob). If JobId is a reference type and Copy writes into the existing Id object rather than replacing it, the saved value is the same object and already holds the modified job's values by the time it is restored. Taking a copy with new Job.JobId(job.Id) before calling Copy guarantees the original identity comes back. I'm relying on that copy constructor existing and copying every field. An alternative is to change Copy so it skips the Id. But Copy is probably used elsewhere, so I'll keep the fix local.

On TransferStatus.Complete for a TransferImageFile, new FileInfo(...).Length throws FileNotFoundException if the local file is absent. I'll create the FileInfo once and read Length only when Exists is true. Otherwise dataLength keeps its earlier value, and the all-files-complete check still runs. In the copy path, I'll read fileRequest.TargetFilePath into a local before starting the copy, alongside sourceFile. That way the copy probably works on a fixed value rather than reading the request object again later, and the two paths are handled the same way.

Tests should cover several cases. A reassignment where no unit is free should not throw and should not log success. One where a unit is free should log success naming the job's server. After ModifyJob, job.Id should equal its value before the edit, while the other fields take the modified values. A Complete transfer for an image file with no local file present should not throw and should still mark the file TransferComplete.